In the security data access layer, several public method parameters have misspelled or misleading names: "appliactionName" and "applicaiton" for the application name, a capitalised "Description" parameter, and a task-creation method whose first parameter is called roleName. Some local variables are also named for the wrong thing, such as a list of operations called roles. These names surface in IntelliSense and in callers that use named arguments, so they confuse readers. I want them spelled and named correctly and consistently, including on the ISqlApplication interface, with no change in behaviour.

The present code works, but its names mislead. GetAllSqlRoles and GetRoleOperationTasksForApplication take a parameter spelled appliactionName. GetAllSqlRoles copies the role names into an array called allroles before it logs and wraps each one. CreateRole takes a parameter called Description, which looks like the property it is assigned to. CreateTask takes roleName and Description even though it creates an SqlTask. The ISqlApplication interface declares CreateRole with the capitalised Description, and the explicit implementation repeats it. In the sibling class, AddUsersToRoles and RemoveUsersFromRoles spell their first parameter applicaiton, and GetValidOperationByUserNameAndApplicationName fills and returns a list of SqlOperation called roles.

I will rename only, and I will not change behaviour. The misspellings become applicationName, which matches the other methods that already use that spelling. The Description parameters become lowercase description, following normal C# parameter casing, so Description = description reads clearly against the Description property. CreateTask's first parameter becomes taskName. I still need to confirm its body does not refer to roleName. If it does, those references must be renamed too, or the code will not compile. The array becomes roleNames and the operation list becomes operations. I considered leaving the interface alone and fixing only the implementation, since C# allows the names to differ. I am rejecting that because named-argument callers would see different names depending on the static type, so the interface and the explicit ISqlApplication.CreateRole both use description.

The main risk is that C# parameter names are part of the source contract. Any caller that passes appliactionName:, applicaiton:, Description: or roleName: as named arguments to these methods will stop compiling, and anything that looks up parameters by reflection would also see new names. Before finishing I need to search the solution for such uses. The explicit interface CreateRole keeps throwing NotSupportedException. The SQL parameter name @applicationName and its size of 256 are unchanged, so the stored procedure call is unaffected.

Because nothing should behave differently, the tests should confirm that the existing behaviour holds. GetAllSqlRoles should still return one SqlRole per role name. GetRoleOperationTasksForApplication should still pass the application name through and start with its three-empty-string entry. AddUsersToRoles and RemoveUsersFromRoles should still loop with roles on the outside. GetValidOperationByUserNameAndApplicationName should still return the same operations. A full build of every consuming project is the real check for named-argument breakage.